When an order is settled in batch through the corporate batch order settlement screen, with the order flagged to deduct stock on settlement, items already settled (status BT) seem to have their stock deducted a second time. An order with one open item of 2 units and one already-settled item of 3 units should leave a product with 10 units at 8, not 5. The batch settlement should deduct stock only for items it actually settles, and every item should end up BT.

The only code I am touching is the test file. The previous test proves that stock moves correctly on a settlement, ending at 8 from 10. What it does not cover is a mixed order going through frmBaixaLotePedidoCorporativo. In that case PEDIDO has BAIXAR_ESTOQUE_BAIXA_PEDIDO = 1, and PEDIDOITEM holds one item with status AB and one already at BT. My suspicion is that the batch path loops over every item of the order and deducts QTDE without looking at the item status. If so, stock would land at 5 and not 8. I am not changing production code here, so the fix in the batch form, or wherever it deducts, still has to be checked or made. This test is what pins it down.

I drive the form the way a user would, through Login and Telas with Resposta.Depois. The steps are: type client 1 into txtCodCli, trigger button1 to search, tick chkMarcartodos and press btnConfirmar. I avoid calling internal methods so the test exercises the same path the screen uses. I select the text box before setting its text, and select button1 before clicking it. Probably that is needed so validation or leave events fire the way they do in normal use.

The test makes two assertions. First, both items end up BT, checked with STRING_AGG ordered by CODPEDIDOITEM, which gives "BT BT". That shows the already-settled item is still BT and the open one got settled. Second, ESTOATU for barcode 789 is exactly 8, meaning only the 2 units of the open item were deducted. A double deduction would show as 5.